Two tray-menu actions do nothing. Double-clicking the tray icon should bring back a minimised window, and the Exit item should close the program and save the window size. I want automated UI tests that cover the whole tray menu: the version window, Exit, the double-click, and the .csv/.con file associations. Today the test harness cannot cover these. It stalls when the answer to a dialog opens a message box. Forms left open after a run can keep the test host from exiting.

RunProgram reads Forms.MainForm three times: to hand it to the body, to close it afterwards, and to hook its Shown event. For a test where the body itself closes the window, such as one that clicks Exit and then asserts IsDisposed, the later reads are risky. The default-instance accessor probably hands back a fresh form once the first is disposed. I will read the main form once into a local and use that everywhere, so the body, Close and Shown all refer to the same window.

The answerer currently runs a dialog's handler, or calls Close, directly inside its timer tick while it walks the open forms. If the handler opens a message box, for example a confirmation after an association is removed, that modal call blocks inside the tick. The new box then probably goes unanswered. Closing a form in the middle of that loop is also fragile. Instead, I will post both actions with BeginInvoke so they run after the tick. Each lambda needs its own local copy of the loop variable. A WaitFor helper that pumps messages until a condition holds, with a ten-second limit and a TimeoutException, lets a test wait for posted work without sleeping blindly.

When the STA thread finishes, I will dispose every form still in Application.OpenForms. I copy the list first, because disposing changes the collection. Otherwise leftovers on that thread would hold the host at exit. The main form gets the matching fixes: the double-click handler restores Normal from Minimized and activates the window, and Exit calls Close. The tests should pin down the following. The version window shows the title, version and copyright from My.Application.Info. Exit disposes the form and persists a Width of 777. The double-click leaves the window in Normal. Association writes the ProgId and an open command ending in %1.